When a player turns the boss choice on and the scene reloads for the next fifth level, the saved choice is lost. The test scene's boss-select panel should keep the saved choice on after a reload, so the game loads the boss level again.

Today the scene builder creates the Trogger-UseBall node with its UISprite and UIToggle before the BossSelectPanel and its GalleryListController. Because of that order, the toggle probably runs its Start while the panel is still active. It would then apply its default startsActive and, through its change callback, overwrite Game.IsCheckedBoss before FlushPanel has put the saved value in. The panel's Start hides the panel. So if I create the toggle after the panel, the toggle's Start should wait until the panel is first shown, and by then FlushPanel has set startsActive from the saved choice. Changing the order is smaller than rewriting how UIToggle or FlushPanel start. I still need to check that FlushPanel really runs before the panel is first shown.

A test should turn the choice on, win, reload, and then check that level 10 loads as BossAndTrmp with no errors. The existing Trump-level test should also check that IsCheckedBoss is still true.